The trial area has two problems. First, saving data there can fail with "Fiyat değişiklik geçmişi değiştirilemez veya silinemez." even when nobody touched the price history. The commit path copies the data through a different serializer, and a change entry stamped with a local time, with milliseconds, then looks different even though it is the same record. The e-document and VAT history checks have the same weakness. Second, the price list's sale column shows the base price even while a campaign is running. Histories should only fail to match when they really differ, and the price list should show the price actually in force today.

Right now the append-only checks work by serializing the old history and the matching prefix of the new history with `WireJson.Encode` and comparing the two strings. This happens in `ValidatePriceHistory` for `PriceChanges` and `Audits`, in `ValidateVatChanges` for `VatChanges` and the category defaults, and in `ValidateEDocumentChange` for the documents, the history and the settings. The comparison is exact. That is fine while both sides have only passed through `WireJson`. The trial area's commit, however, first copies the data with `JavaScriptSerializer`. That serializer probably brings `DateTime` values back as UTC rather than in their original local kind, and its date text does not match WireJson's, so the same instant re-encodes to different text. The result is an identical history that fails the check and a save that gets refused.

I don't want to rework the trial commit path, because other copy routes could hit the same mismatch later. Instead I'll compare in one fixed form. I'll add a private static helper `Canon` that serializes with Json.NET, uses `DateTimeZoneHandling.Utc`, and uses a date format down to the second with a trailing Z. Local and UTC copies of one instant then produce the same text, and so do values that differ only below the second. Every place these validators currently compare `WireJson.Encode` output will call `Canon` instead, including the whole-record equality check for a cancelled ("Vazgeçildi") e-document. The Count guards and the "Hazır" field comparisons stay as they are.

This has consequences I accept. Two entries that differ only in milliseconds now count as equal. In `ValidateEDocumentChange`, an edit that changes only sub-second precision will no longer count as a change, so it skips the role check. That looks harmless, since such an edit carries no meaningful content. The VAT category-default comparison still orders by `Category` on both sides before canonicalizing, so the order of the list still doesn't matter. One point I'm unsure about is how an `Unspecified`-kind date is handled under the UTC setting, probably treated as UTC. The test below covers the local-time case that actually happens. `Canon` touches only these comparisons. Saving and the wire format keep using `WireJson`.

The price list is a separate fix in the same file. `ItemCards` fills `Sale` from `i.Price`, so a running campaign's price never shows there. I'll fill it from `MarketManagement.EffectivePrice(i, DateTime.Today)`, which is probably the same rule other views already use to pick the price in force. The condition prices (`NewPrice`, `UsedPrice`, `RenewedPrice`, `FaultyPrice`), the VAT fields and the filters stay unchanged. I'll add a summary comment saying the sale column is today's effective price.

For tests, the existing shell test around `StampPriceChanges` is a good place to reproduce the trial commit. I'll record a change with `RecordChange` stamped `DateTime.Now`, so it is local and has milliseconds. Then I'll round-trip the data through `JavaScriptSerializer` and `WireJson.Decode`, and check that `ValidatePriceHistory` accepts the copy against the original. The existing tampering assertion stays: removing the last price change must still throw `InvalidOperationException`. That shows the looser date form did not turn the check into a no-op.

A test for the price list would also help. It would put an item in a campaign that covers today and check that `ItemCards` reports the campaign price in `Sale` while the condition columns keep their stored values. It's worth a quick look at whether any report or export built on `StockCard.Sale` expects the base price.